The WallNutZombie wrapper class, and several sibling zombie and shooter wrappers, do not build. Their static constructors and method bodies use native field and method pointer handles that the class never declares. Each class needs to compile and resolve its native members again.

The static constructor of WallNutZombie resolves the class pointer first and then looks up its members. Its methods presumably call through pointers named after firstSpriteRenderer, Awake, FirstArmorBroken, FirstArmorTakeDamage and the constructor. None of those pointers exist as members of the class, so nothing compiles. The fix is to declare each one as a private static readonly IntPtr. They only need to be assigned once, inside the static constructor, so readonly fits. Names must match the existing references exactly, including the signature suffixes like Int32_Int32_0. Putting the declarations just above the static constructor keeps them next to the code that fills them.

The Il2CppInterop.Runtime.Attributes import probably has no remaining use, so I'll drop it. The other wrappers have the same gap and need matching declarations. The real check is a clean build. A test should also confirm each pointer is non-zero once the class is initialised.